The public method on PluginControl that parses "~|~"-separated parameter strings into a Hashtable is misspelled as populatePeramsHashTable. It should be spelled "Params" so callers and tests read correctly and the name is easy to find by search.

PluginControl has three public overloads of populatePeramsHashTable. They take a Hashtable, a parameter string, and optional reverse and braceKeys flags. The two shorter overloads forward to the four-argument one with false defaults, and it splits the input on "~|~". The misspelling "Perams" appears in every declaration and call site. That includes the internal call that fills the texts table in PluginControl itself, the upload code that passes braceKeys, the form that builds controls from saved parameters and list-of-values data, and the tests. I am renaming the method everywhere rather than adding a correctly spelled alias. An alias would leave two names for the same thing and keep the typo alive.

This is a rename of the method name only. The overload signatures and the parsing body stay the same. Every caller has to change in the same step or the build breaks, so I'll also search for any other references, such as other plugins or reflection by name. The existing test should keep checking that duplicate keys are overwritten ("1=Tiny"), that plain entries without "=" map to themselves, that reverse mode maps values to keys, and that braceKeys turns "Folder id" into "{FOLDERID}", all under the new name.